In the page statistics report, a single page or item shows up as several separate rows whenever its detail records have different print counts. This splits its hits and total time across rows. Each page or item should appear once, with its full totals, so the report ranks it correctly.

The report query filters tbl_kiosk_stats_det on the date field named by DTFname, between the start of StartDate and the end of EndDate. It then groups by strMode and also by tbl_kiosk_stats_det.print_count, and orders by hits and ttltime descending. Because print_count is part of the grouping key, every distinct print_count value for the same strMode key becomes its own row. The hits and ttltime aggregates are split across those rows, so the DESC ordering ranks fragments rather than whole items. The fix is to group by strMode alone.

I still need to check the select list. If print_count appears there bare, it has to become an aggregate, probably SUM. Otherwise the database rejects the query once print_count leaves the grouping. The table that consumes _ReportData may also expect a print count column, so the column name should stay the same. A test should seed detail rows that share a strMode key but have differing print_count values. It should then assert that one row comes back with the combined hits and time.